The gift-bag purchase panel reads the player's coin, diamond and voucher balances from a local `player` object. Other shop panels are moving to a single shared role-data source. This panel should read the same balances, so that the maximum purchasable quantity and the voucher shortfall prompt agree with the rest of the game.

Today PanelBuyGiftBag works out `max` by dividing `player.coin`, `player.diamond` or `player.vounch` by `data.CostGroup[0].price`, depending on the money type of the first cost entry. In `buy()` it compares `price` against `player.vounch` to decide whether to offer a voucher top-up. The sibling panels (PanelBuyItem, PanelBuyHero, PanelLabaInput and others) are switching to `PlayerSystem.roleData`. If this panel keeps its own `player` reference, it could show stale or different balances from those panels. The fix is to read the same three fields from `PlayerSystem.roleData` in both places.

I keep everything else exactly as it is: the 999 default, the integer division, the LimitAmount cap and the top-up message. The existing comment already warns that a zero price would throw, and I don't change that here. Once this is done, the `player` field may no longer be used and should be checked. A test should confirm that `max` and the voucher prompt follow the values in `PlayerSystem.roleData` for each of the three currencies.